When a gun's shot hits a wall or any other collider that cannot take damage, nothing is left behind, so the shot seems to vanish. Such hits should leave a bullet hole at the impact point, facing the shot, for every gun, so that missed shots read as real impacts.

In ColtMK5, after the raycast I fetch the DamageReciever from the hit collider's gameObject. If one is there, I build DamageParams and call GetDamage. If not, the comment says the collider simply absorbs the shot, and nothing happens. The other guns (Mp5, Tompson, DoubleGun, Spas12, ScarL, MicroUZI and the one in the Awake-based class) use the same if without an else. The noise from LoudSphere is fired either way, after the hit block.

The fix is an else branch that calls LevelControl.objPools.PlaceNewHole at the hit point, rotated with Quaternion.LookRotation along the shot direction. Using the pool means I place a pooled hole rather than instantiating a decal on each shot. In the Colt the direction is `direction`. The shotguns must use their per-pellet direction (directions[i] / directions[num2]), and the UZI uses `vector`. Damageable targets still get no hole. I update the comment to match. A test should fire a few shots at a wall in the level and check that the first wall hole's z position sits at the wall, about 3.5.